The test suite does not yet cover two things users rely on. When a channel's range is set in Setup_Form, the value should appear on that channel's time label in the main window and on no other channel's. The sonar-unit job uses channel 3, so it is a good place to check this. File > Exit should also be covered: choosing Cancel keeps the window open, and choosing OK saves every channel's settings before the window closes. If these break unnoticed, users could lose their channel settings or see a value on the wrong channel.

The existing sonar test loads the sonar channel, restarts, presses F3 from Stop and checks that Run is sent. It then kills the sonar unit and checks that sonar_use(3) is 0. Nothing yet checks that a range entered in Setup_Form for channel 3 lands on time_value3. A bug that crosses channel indices would slip through. I want to add that check inside the same test, because channel 3 is already the sonar channel there. I will get the form from My.MyProject.Forms, show it, and raise OnActivated so it fills its fields. Then I answer "300" to the prompt and click time_base3. Main().time_value3 should read "300" and time_value2 should not. Closing the form comes before the kill-unit step. The range change alters shared state, so the test should end with StartAfresh.

Exit needs its own test. The menu handler asks for confirmation first. With the dialog answered "Cancel", the window must still be visible afterwards. With "OK", the window must be disposed, and the settings must have been written. To tell a real save from leftover state, I bump unit_Timer1(4) before exiting. Then I read the "Unit4" record under "Remote_Units" & this_setup and compare its second slash-separated field with the new value. That field is probably the fire time, which is the same field the channel tests read as Saved(n)(1).

Once the main window is disposed, nothing after it can use Main(), so StartAfresh has to rebuild everything for the tests that follow. Both tests rely on the Answer helper used elsewhere in the suite. Answer queues the replies for the dialogs in the order they will appear, so getting that order right is what makes the tests behave the same every run.